In the building mode, choosing a new block type while a preview block already exists leaves the old preview orphaned in the scene. Using the movement keys before any block has been placed can fail because there is no current snap point to move from. Hovering the cursor over the ground or another shallow collider also throws an error. Building should tolerate all three situations quietly.

Right now, selecting an object with ObjetoSeleccionado greater than 0 instantiates a new bloqueActual from the chosen prefab. It simply overwrites the reference, so any preview that was already there stays in the scene with nothing pointing to it. I'll destroy the existing bloqueActual first when there is one. That is simpler than trying to reuse or swap the instance, and the same fix belongs in the sibling construction scripts. MoverBloque sorts the PuntoSnap points by distance from snapActual, but before the first block is placed snapActual is null. The cleanest answer is an early return, since there is no meaningful move to make yet.

The pointer raycast reaches hit.collider.transform.parent.parent on the assumption that every collider sits two levels below a block root. The ground breaks that assumption, and the code then hits a null parent. I'll return early when either the parent or the grandparent is null. I'm not substituting null and carrying on, because the code after that point uses tramo right away. The other scripts that use RaycastAll need a null-safe lookup, and they also need enSnap reset before the loop so that getting no hits doesn't leave it stale. A test should check three things: reselecting a block leaves exactly one preview, a move request with no snap does nothing, and hovering over the ground raises no exception.